Comparing two texts with an ordering operator such as less-than or greater-than quietly succeeds today, using ordinal string order. Text ordering is not meant to be supported, so such comparisons should report an error. Equality and inequality between texts, including against null, must keep working.

Right now CompareValues takes numbers first, and then any pairing of 文字列 with 文字列 or with null goes to string.CompareOrdinal, whatever compareType is. That is why "a" < "b" gives an ordinal result and never fails. I want that branch to apply only to equality checks, so I gate it on compareType <= OperatorTypes.NotEqual. That relies on Equal and NotEqual being the lowest members of OperatorTypes, and I need to check the enum order before relying on it. For ordering operators, texts then drop into the general branch, where the values compare themselves. I'll also rewrite the summary comment to say texts are compared for equality only.

I leave the error to 文字列 and don't throw inside CompareValues. Its own comparison probably has to raise a clear error for ordering, so that change belongs in 文字列 too. Text against null needs care: with an ordering operator it also leaves the text branch, and I need to confirm the general branch then reports an error and doesn't crash on null. Tests should show that "a" == "a" and "a" != "b" still work, that text compared with null still works for equality, and that "a" < "b" and text > null now give an error.